The bulk-cable length total for a given nominal cross-section in Projekt no longer compiles against the cabling model. The run and cable types now expose their type, cross-section and length under different member names. The totalling should read those members and keep exactly the same result: matching bulk runs, each counted twice.

The method walks every Streckenliste from p_mArrVerschaltungen.Verkabelung.getStreckenlisten and every Strecke in each list. It skips any run that is not METERWARE and any run whose cable cross-section is not exactly equal to p_Nennquerschnitt. For the runs that remain it adds twice the distance to l_KabelLaenge, as a Decimal. The problem is only naming. The Strecke and Kabel classes now probably call these values StreckenTyp, Nennquerschnitt_mm2 and Laenge, so Art, Nennquerschnitt and Distance no longer resolve.

The fix is to switch to the new names and leave the filtering and the arithmetic alone. That includes the exact Double equality and the factor of 2, because the comments spell out that behaviour as intended. I still need to check that StreckenTyp uses the same Galnelio.Typ.Strecke enum. I also need to check that Laenge is in the same unit as Distance, and that no other callers use the old names. A test should fix the totals: runs of 12.5 and 4 give 33, a run at 6.0 adds nothing to a total for 4.0, and non-bulk runs are ignored.